When printing under Mono to a real printer (for example CUPS/PDF), landscape forms and Isanbu-mode documents come out wrong: the pages are laid onto the default portrait paper or get rotated. Landscape forms should print correctly oriented on real output. Preview should stay as it is.

Right now, once the print begins and targetflags is set from the current draw class, nothing changes the page settings for landscape. Mono's printer uses the default page settings' paper for the whole document. It handles Landscape by having CUPS rotate the page. The result is that a landscape or Isanbu form comes out rotated or clipped. The fix is to hand over the paper already turned sideways: width set to the larger side, height to the smaller, keeping the paper name, and Landscape set to false. I take the max and min rather than a plain swap, so paper that is already wide stays wide.

This only applies when the action is not PrintToPreview. The preview path draws itself and should keep its current behaviour. It runs before the StartPageNo skip, so the whole document gets one paper setting. That also means a mixed portrait/landscape document would all use the first draw class's orientation, and I probably need to check whether that matters. A test should print a landscape form to the CUPS PDF printer and check the page count in the resulting PDF. Ideally it would also check the page orientation.